Several print and export controls in the main window do nothing when clicked. This affects the Print and Print Preview buttons, the Export to Excel button, and the Export Calendar and Export Excel menu items. Users see these commands but cannot use them. Each control should run its matching action on the view currently shown. Printing should also tell the user when no printer is available, instead of failing silently.

Right now the form setup only gives these controls a name, and the buttons a position and size: buttonXPrint, buttonXPrintPreview, buttonXExportExcel, buttonItemExportExcel and buttonItemExportCalendar. No Click handler is attached, so clicking them does nothing. The form already has a public Print method, but it only runs when called from somewhere else. I'm adding a PrintPreview next to it and wiring each control to a parameterless method on the form through a short lambda. The Excel button and the Excel menu item share one action. The export methods ExportToExcel and ExportTasksToCalendar still need a check that they exist with matching signatures. Lambdas keep the setup readable and avoid a stub handler for each control whose sender and arguments would go unused.

Wiring the buttons also brings up the print path behind them. Print and PrintPreview both go through a single check that warns with ErrPrinter when PrinterAvailable is false. They also return when the active view cannot print or has no print data. The calendar view opens its own preview. Views need page settings before printing, so each screen gets them when it is created, and only when a printer exists. A test should drive the PrintDocument that Print and PrintPreview use onto bitmaps, and confirm that a small plan renders pages without ink running past the page's lower bound.